The terminal combo box does not add the second entry for terminals that have two logical channels. It checks for a touch-screen type that no longer matches how tipo_term is stored. The check should use the same terminal-type definitions the other forms are moving to, so the dual-channel entry shows up consistently.

Right now the loop that fills cmbTerminali adds an extra entry for a slot only when _ram.Terminali[vtmp].tipo_term equals global_def.tipo_terminale.TERMINALE_TOUCH_SCREEN. That entry is keyed at i + MAX_NUM_TERMINALI_LOGICI and takes its description from Descrizioni.logici at vtmp + MAX_NUM_TERMINALI_LOGICI. The related summary forms are switching their filters from several separate enums (general.TipoTerminale, TipoTerminaliLogici, TipoTerminaleENUM) to myLib.TIPOTERM. In those forms, TERMBILANCIATE is the type that produces the second row at the offset index. This combo should follow the same rule, so I compare against (byte)myLib.TIPOTERM.TERMBILANCIATE and keep the key and description offsets as they are.

I am choosing that value over keeping a touch-screen comparison so that a terminal gets its second row and its second combo entry from one single condition. The offset index has to stay within both Descrizioni.logici and the key range. That sizing is unchanged, but I should still check it. A test should confirm two things: a TERMBILANCIATE terminal produces both combo items, and a NORMAL or OPENDRAIN terminal produces only one. I also need to look for any remaining uses of global_def.tipo_terminale elsewhere.